In the tube section markup table, the bend angle column comes out wrong whenever the document's length units are not the base unit. The angle is run through the length unit conversion as if it were a distance. It should always appear in plain degrees, rounded to the same number of decimal places as the other columns.

Every column in this switch, including "BendAngleDegrees", goes through GetFormattedValueWithoutUnits. That helper is what the length columns use, such as BendRadius and the BendCenterX/Y/Z coordinates. It probably applies the current length unit conversion before it formats the number. A degree value is not a length, so once the user picks a length unit other than the base one the angle gets scaled by that unit's factor and the numbers are wrong. The column header says degrees, so BendAngle is probably already stored in degrees, though the source of that field still needs a look.

The fix is to format BendAngle directly with ToString("F" + DecimalPlaces). That skips the conversion but keeps the same precision setting the other columns use. I considered adding a unit-agnostic formatting helper, but this is the only non-length column, so a direct call is enough. One thing to check is culture: ToString uses the current culture, and whether the length helper does the same still needs a look. A test should set a non-default length unit and confirm the bend angle reads as the raw degree value at the configured decimal places, while the radius and center columns still convert.